The nested-folder test in UtilsTests also asserts things about the executable path and folder. Under the test runner the executable is the test host rather than the application, so those checks prove little and may fail depending on how tests are run. The test should cover only nested folder creation, path directory and name cleaning.

Right now CriaPastaAninhadaEAchaPastaDoExecutavel does two jobs. It creates a nested folder under a unique temp base via PathUtils.GetSubFolder and deletes that base in a Finally block. After the Try, it asserts that PathUtils.ExecutablePath exists as a file and that combining ExecutableDirectory with that path's file name also gives an existing file. Under a test runner the "executable" is whatever process is hosting the tests, probably RenveTra.Tests or a generic host, so whether those file checks hold depends on the runner rather than on PathUtils itself.

I'll drop both executable assertions and rename the method to CriaPastaAninhada. I'll also update the L51 comment so it notes that the executable here is RenveTra.Tests, which is why nothing is asserted about it. The nested-folder logic and the cleanup in the Finally block stay as they are, so the test still pins down that the subfolder is created inside the temp base, and the base still gets removed afterwards.